Decrypting a file with the wrong key does not fail reliably. Usually the AES padding step throws, but sometimes the wrong key gets through and the file is silently replaced with garbage. That destroys the user's data with no warning.

Decryption should instead recognise a wrong key up front and refuse, leaving the file untouched. The user should get a clear wrong-key failure rather than a generic padding error.

The doc comment for the encrypt/decrypt condition should describe the stored file layout as it will be.

At present Condition_AesEncrypt writes a random salt, then the IV, then the CBC ciphertext. The AES key comes from Rfc2898DeriveBytes over the key string and the salt, using intAesIterations. Condition_AesDecrypt reads the salt and the IV back and derives the key the same way. It then runs the rest through a decryptor and relies on FlushFinalBlock to throw. Nothing in the data tells the code whether the key is right. The only signal is whether the padding happens to look valid, and now and then it will with a wrong key. The caller then overwrites the file with the bad plaintext.

My fix is to store a 16-byte check value right after the salt. I take it from the same Rfc2898DeriveBytes instance, reading 16 more bytes after the 32 used for the key. That way it needs no second derivation, though reading the extra bytes does run more iterations. On decrypt I derive the key and then the next 16 bytes, and compare them with SequenceEqual against the stored ones. If they differ I throw a CryptographicException with the message "Wrong key" before any decryption happens. I keep the exception type so that existing catch paths probably still handle it. I still need to check how Condition_Run_EncryptDecrypt reports that exception. An HMAC over the whole ciphertext would also catch tampering, but it is a larger format change than this problem needs.

The new layout is salt, check, IV, then ciphertext. In the encryptor I move the derivation and GenerateIV inside the MemoryStream block, so that the writes happen in layout order. In the decryptor the IV now starts at intAesSaltLength + 16. The ciphertext starts at intAesSaltLength + 32, and its length shrinks to match. The minimum-length guard goes from intAesSaltLength + 16 to intAesSaltLength + 32, so truncated input still throws "Data too short" instead of an out-of-range error.

One edge case matters. Files already encrypted in the old layout have no check value. Under the new reader their IV bytes get compared as the check and will almost surely fail as "Wrong key". Whether any such files exist in use, and whether they need a fallback, is something I still need to look at. The doc comment above Condition_Run_EncryptDecrypt also changes to describe the key check within the file.

A test should round-trip several sizes, including empty input, with the right key and get the bytes back. It should show that a different key throws "Wrong key" and never returns data. It should show that input shorter than the salt length plus 32 throws "Data too short". It should also confirm that the output length equals the salt length plus 32 plus the padded ciphertext length.